Sorting the inventory by a stat (agility, charm, intelligence, luck, wisdom or strength) breaks when the list holds items that have no stats object, such as items that carry no stat data. Sorting should still work in that case. Those items should order as if each of their stats were zero, so the sort filters stay usable for mixed inventories.

In InventoryFilterHandler, each ESortByFilter stat case sets `action` to a key selector that reads `o.item.stats.<stat>` directly. When an item's `stats` is null, the selector throws a null reference as soon as the sort evaluates it, so one stat-less item in the collection breaks the whole sort. Rarity and the other cases do not touch `stats`, which is probably why only these six fail.

I'll guard each of the six selectors with a null check and return 0 when `stats` is missing. That treats those items as having a value of zero rather than dropping them or throwing. I prefer this to filtering such items out first, because they should stay in the list. Making `stats` always non-null at construction is probably the better long-term fix, but it touches other code. A test should sort a mixed list by each stat and check that nothing throws and that the stat-less items land where a zero value puts them under the descending default.